The garage tests still reach the buy-car action through the generic bottom bar's south button. That path no longer matches how buying a car is started from the garage. Buying should go through the garage's own action control, and the tests need to reflect that so they keep exercising the real buying flow.

Two garage tests start a purchase by pressing "BottomBar/southButton/button". The first presses it again after cancelling BuyCarPopup and expects the popup to reappear. The second, after ToCarForSale(499), expects a GenericPopup titled "Not enough money". Because the buy action is moving to the garage window itself, pressing the bottom-bar button probably no longer starts a purchase, and both tests would break or test the wrong thing.

For the reopen check I press "GarageWindow/actionButton" directly, since that is the control players now use. For the not-enough-money case I call ConfirmTheCurrentCarsSelector() instead of hard-coding a path. That keeps the test tied to the selector-confirm intent and lets the helper follow future layout changes. I still need to check that this helper exists and presses the same control. The assertions stay the same, so the tests still pin down that the popup reopens after a cancel and that 499 money is refused with the "Not enough money" title.